The camera panning code in Camera2DPan is hard to read. The zoom method takes a bare parameter named `f`. The drag handler's locals carry misspellings: "Word" where "World" is meant, and "Enmd" where "End" is meant. Readers have to guess what these values are. The names should say what they hold, so the pan and zoom logic reads clearly. Behaviour must not change.

Today `zoom` takes a float called `f`. It adds `f * zoomSpeed` to `cam.orthographicSize` and clamps the result between `minZoom` and `maxZoom`. The drag handler builds a start point from `di.pos` and an end point from `di.pos + di.delta`, both at z 0. It converts each with `Camera.main.ScreenToWorldPoint` and stores the difference in `_velocity`, which inertia keeps applying. It then translates by that value. The names `currStartWordPos`, `currEnmdScreenPos` and `currEndWordPos` are misspellings of world and end, and they slow down anyone checking which values are screen space and which are world space. I am renaming `f` to `amount` and fixing the spellings so the names read start/end and screen/world. This matches the same kind of cleanup going on in the map scripts.

This is purely a rename of a parameter and of method-local variables. Nothing outside the methods can refer to the locals, only a named argument can refer to the parameter, and positional callers of `zoom` are unaffected. The arithmetic, the clamp and `_velocity` stay exactly as they are. There is no new edge case to test. A check that a drag still moves the camera by the same world delta, and that zoom stays within `minZoom` and `maxZoom`, would confirm nothing shifted.